A malformed "drag" or "hold" script step misbehaves. A drag with no move values releases the finger using the finger index as its lift speed. A hold with no duration fails only after the finger is already pressed, leaving it down. Bad steps should fail before anything touches the host.

In the "drag" case, `Host.Press` runs first, then every value after the index is passed to `Host.Move` through `numbers.Skip(1)`, and `Host.Release(numbers[^1])` ends the gesture. When the step has only the index, `numbers[^1]` is `numbers[0]`, so the release gets the card index as a velocity and no error is raised. In the "hold" case, `numbers[1]` is read only after `Host.Press`, so a missing duration throws with a press still open on the host.

My fix is to read every operand before `Host.Press`. I slice `moves = numbers[1..]` and take the lift from `moves[^1]`, so an empty move list throws before any press instead of reusing the index. The same slice drives the move loop, which makes the comment ("lifts still moving by the last one") literally true. For hold, I read `fSeconds` up front. I could add explicit length checks, but letting indexing fail early is enough and keeps the cases short. Well-formed steps should behave exactly as before.

Tests should pin down three things. A normal drag still moves by each DY and releases with the last one. A drag with no DY throws without calling Press. A hold with no duration throws without calling Press.